In the stringer-load conversion code, the local variables that hold the start and end coordinates of the converted load are named `x1` and `x2`. That is misleading, because they are full `Coordinate` objects, and in the vertical-stringer branches the X value is fixed while Y varies. Please rename them so the names say what they are: the start and end coordinates handed to the `StringerLoad` constructor. This is part of a wider cleanup of misleading and misspelled local names in the wall library. Behaviour must not change at all.

Right now each branch that builds a redistributed `StringerLoad` makes two `Coordinate` values and names them `x1` and `x2`. In the horizontal case the X values come from the first and last stringer's `Coordinate1.X` and `Coordinate2.X`, and Y is the fixed `y`. In the vertical case it is the other way round: `x` is fixed and the varying part comes from `Coordinate1.Y` and `Coordinate2.Y`. So in the vertical method, `x1` and `x2` hold coordinates whose X never changes. A reader could easily take them for scalar X positions. The names are simply wrong about what the variables contain.

The values are passed, in order, to the `StringerLoad` constructor, next to the load combination and the force. The code elsewhere already uses `CoordinateStart` and `CoordinateEnd` on `stringerLoad`, for example `stringerLoad.CoordinateEnd.X` in the comparisons with the opening. So `coordStart` and `coordEnd` follow the vocabulary the type already uses. I thought about `start` and `end`, or about pulling the repeated three-line construction into a small helper. A helper would cut duplication across eight near-identical blocks. But it would turn a pure rename into a structural change and make the review harder. I keep this to a rename, done the same way in both the horizontal and the vertical method.

The places to touch are every branch in both methods. The first is the all-active case, which spans from the first stringer's start to the last stringer's end. Next are the two single-inactive-stringer cases that fall back to `closestStringersAtEndpoint[indexStart - 1]` or `[indexEnd + 1]`, depending on which side of the opening the load sits. The last is the partially-active case that uses `activeStringersForStringerload`. Each block declares its own pair inside its own scope, so the new names cannot clash with each other. They also cannot clash with the method-level `x` or `y`, which must stay as they are. I need to be careful not to rename those scalars. In the vertical method especially, `x` sits right next to the coordinate variables.

The other files in this cleanup follow the same pattern. There, `pointLoadToDelete` becomes `movedPointLoad`, `newPointload` becomes `newPointLoad`, and the misspelled `coorindateAtSupportStart` and `coorindateAtSupportEnd` are corrected. Singular and plural names are fixed where `Find` returns one stringer. A `horizontal` variable that actually filters on `IsVertical` is renamed to `vertical`, and `horizontalStringersAtYValue` inside `GetVerticalStringersAtXValue` becomes `verticalStringersAtXValue`. None of these touch public members, so callers should not need to change. I should still build the whole solution to confirm nothing else refers to these locals. It is also worth a quick search for any leftover `x1`/`x2` usages tied to these methods.

For edge cases there is nothing new, since control flow is untouched. The rounding to 5 decimals, the `<=` and `>=` checks against the opening, the index arithmetic, and the thrown "Stringer load is on inactive stringers" exception all stay exactly the same. The only risk is an accidental swap, such as passing `coordEnd` where `coordStart` belongs. So I will check that every constructor call keeps start first and end second.

For tests, the existing stringer-load conversion tests should pass unchanged, because the output is meant to be identical. If coverage is thin, a test for each path in both orientations would lock this down: all active, a single inactive stringer with the load before the opening, one with the load after it, and partially active. Each test should assert that the resulting `CoordinateStart` and `CoordinateEnd` equal the expected stringer endpoints, with the fixed `x` or `y`.